The CFIRX image code hard-codes raw SPI offsets: the vector table base (0x100) in two places, and the starting offset of the checksum sum (4). Readers can't tell what these numbers mean, and the copies can drift apart. The layout offsets should have meaningful names and a single source of truth, with identical behaviour.

Today the code finds vector i at 0x100 + 8*i with a 4-byte span. It does this both when writing vectors and when reading them back after the checksum check. The checksum sums _bufferCFIRX.app from offset 4 through endCFIRXAddr inclusive. These literals describe fixed positions in the image layout. So I'm replacing them with named layout constants, CFIRX_VECTOR_PAGE0_SPIADDR for the page-0 vector base and CFIRX_END_ADDR_SPIADDR for the offset where the sum begins. If those constants aren't declared yet, they need to be, set to 0x100 and 4. This matches the sibling cleanup of the metadata setters, which swap bare length limits for named lengths.

Values must not change. The comment about vectors past 128 running into the entry area at 0x500 stays true only while the base is 0x100. A test should build and read back an image and confirm the vector addresses and the computed checksum are byte-for-byte identical to before.